This file still depends on the old NETGenium namespaces: it imports System.NETGeniumDictionary, takes a System.NETGeniumUser in Delete, and reads the root path from C.Config. Those types are moving into DravaTor, so the file needs to build against the DravaTor types with unchanged behaviour.

The Delete method in DravaTor.C queues every statement and file deletion into a MultipleDataSaver. Its user parameter is typed as System.NETGeniumUser, and the file imports System.NETGeniumDictionary. The root path used for file deletion comes from C.Config.RootPath. The other files moving along with this one drop the NETGenium usings and switch their Delete signatures to DravaTor.C.User. So this Delete has to take the same type, or the callers and the sibling Delete methods will no longer line up. I will replace the using with DravaTor and fully qualify the user parameter as DravaTor.C.User, which keeps it unambiguous.

The root path should come from System.Config.RootPath, the same form another page already uses. The Config type probably lives there now rather than under C, but I still need to check that. It is also worth checking that "System" inside namespace DravaTor.C resolves to the intended Config and not to the framework namespace. Nothing about what gets queued should change. A test would call Delete on a form with attachment columns and check that the same statements and file paths are queued, and that an empty dbname still queues nothing.